The Modbus request builder that polls the battery device spells every function code, register address and register count as a bare hex byte. The reply checks repeat the same literals. Nothing says which bytes are the name, version, measurement, gas-parameter, alarm, command, PID or mask registers. Changing a register map today means hunting through a dozen cases and keeping the high and low bytes consistent by hand. I want these values named in one place, with every frame sent on the wire staying byte-for-byte identical.

Today each case of the outgoing-message switch writes the device address and then five literal bytes: the function code, the register address high and low, and the register count high and low. After that it computes the CRC over the first `qnt` bytes. Reads use 0x03 and writes use 0x10. The addresses are scattered: name at 0x0100, version at 0x0200, measurement at 0x0001, gas parameters at 0x0030 and 0x0056, alarm at 0x0302, command at 0x0300, PID at 0x030C and mask at 0x0310. The parsing side checks `DataIn[1] == 0x03` in several separate places. None of this is wrong, but the meaning lives only in the Russian comments, and some of those are already loose, such as "Количество переменных" on both count bytes.

I plan to name the function codes (`Mdb_Type_func.READ_HOLD`, `WRITE_HOLD`) and the register starts (`Mdb_Reg_Device`). I also need to name the counts, and read counts and write counts must be kept apart. The alarm block is a clear case: it is read with 0x11 registers but written with 0x0A, because the read covers 7 floats plus 3 masks while the write covers only 5 floats. One count per register would be wrong, so I keep `Mdb_Read_Qnt` and `Mdb_Write_Qnt` separate. The enum values must match the current literals exactly. I need to double-check every member against the bytes it replaces, because a single slip silently retargets a request.

Each 16-bit value is split into a high byte and a low byte. For the high byte I cast the enum to int, shift right by 8, then cast to byte. For the address low byte I mask with 0xff. For the count low byte a plain byte cast of the enum is enough, because an explicit enum-to-byte conversion truncates in the default unchecked context. That works as long as every value fits in 16 bits, which all of these do. I could have kept a table of byte pairs instead, but that just moves the split-by-hand problem elsewhere. Named 16-bit values with a shift read closer to the protocol description.

Some literals stay as they are on purpose. The byte-count fields in the write frames (0x14, 0x08, 0x06, 0x04) and the reply-length checks (0x22 for the alarm read, 0x04 for the command read) are derived sizes, not register identifiers. The WRITE_CMD register count also stays literal (0x00, 0x02) for now. It matches the read count for CMD, but no write-count entry exists for it yet, and I'd rather not invent one just to fill the slot. The function-code comparisons in the parser switch to `READ_HOLD`. The behaviour where a non-0x03 reply leaves `Num_Msg` unchanged, so the request repeats, is untouched.

I also need to look at where these enums sit, so they share the namespace with the send and receive code. I should confirm that nothing else in the project relies on the literal values. Since `qnt` is still `cnt + 1` after the same number of bytes, the CRC range and the overall frame lengths do not change.

A test should build every request state (NAME, VERS, MEAS, R, R2, TRG, CMD, and the writes TRG, PID, CMD, MSK) for a fixed device address and fixed payloads. It should then compare the full output buffers, CRC included, against frames captured from the current code. It should also feed a reply with function 0x03 and one with an error function code into each read handler. The first should be parsed, and the second should leave the state unchanged.